The administration module no longer builds. The permission-editing code still filters permission types by the old `PermissionTarget` members: Entity, Property, Action and Timesheet. Those members have since been renamed or folded into others. The code needs to use the current target values so it compiles again. Model entities, properties, relations and actions should each still offer the same permission types as before.

For a permission, this code looks at its `Parent` and collects the identifiers of `PermissionTypeInfo` entries whose `Target` matches that parent's kind. A `ModelEntityBase` parent selects `PermissionTarget.Entity`, and a `ModelProperty` parent selects `PermissionTarget.Property`. A `Relation` parent also uses `Property`, because no separate relation target is selected. A `ModelAction` parent selects `PermissionTarget.Action`. The enum now names these members `ModelEntity`, `ModelProperty` and `ModelAction`, so the old references no longer resolve. I map each one to its new name. Relations keep sharing the property permission types through `ModelProperty`, as the existing comment says. I leave the branch order and the `EntityView` branch as they are.

I could add aliases to the enum instead, but duplicate values would make `Target` comparisons harder to reason about, so renaming the usages is cleaner. The timesheet permission list elsewhere has to move from `Timesheet` to `Function`. I should check that timesheet permission types are really declared with the `Function` target, or that list could come back empty. Related build fixes go along with this: the LocalizationGrid helpers become extension methods, including an `AddRange` for `ObservableCollection<T>`. A test should check that each parent kind returns the expected identifier set, with relations matching properties and a parent of none giving an empty list.